The hook on GameEventManager.PostEvent names the wrong dictionary type for the event's metadata argument. It uses the managed System.Collections.Generic.Dictionary, but the game's method takes the Il2Cpp dictionary. Because of this the Harmony patch cannot bind to the real overload, and mods listening to GameHooks.GameEventPosted get nothing or fail. The hook should target the game's actual PostEvent signature. The metadata a subscriber receives should also be the game's own dictionary object, so listeners see the real event data.

Today GameEventPostedHook picks the PostEvent overload with an argument list whose last entry is typeof(Dictionary<string, string>). Its prefix, postfix and finalizer take that same type as __4. The GameEventPost record also stores Metadata as that type. In this file the bare Dictionary resolves to the managed System.Collections.Generic type. The game's method is an Il2Cpp interop method, though, and its metadata parameter is probably Il2CppSystem.Collections.Generic.Dictionary<string, string>. So the type array does not describe the method we want. Harmony will probably fail to find that overload, and the whole hook then fails to patch. Even if it did bind, a managed-typed parameter could not receive the native wrapper.

The fix is to use the Il2Cpp dictionary type everywhere it appears: in the record's Metadata field, in the argument-type array on the HarmonyPatch attribute, and in the __4 parameter of all three handlers. I could instead copy the metadata into a managed dictionary for subscribers. But the summary comment says Player and Metadata are the game's own objects, and a copy would break that promise and cost an allocation on every event. I write the type out in full rather than adding a using alias. The file keeps needing the managed Dictionary for other things, and an alias would make the two types easy to mix up.

Every subscriber that reads GameEventPost.Metadata has to be checked, because its API differs from the managed dictionary's (TryGetValue and enumeration, for example). The metadata argument may also be null, so handlers must not assume it is set. A test should confirm that the patch resolves to a real method at startup. It should also post an event with metadata and check that a subscriber receives that same dictionary instance.